On the Run page, choosing Main prog opens the file list. Picking a file there sets it as the current main program, but the file-selection screen stays up, and the user still has to leave it by hand. Picking a file should behave like the list's Exit and bring back the run page with its Run soft keys (Run_Mill). The user can then carry on at once without a stray file-selection screen.

Today the file-list activation in the common MMI code raises a ChangeFenu hint of ".." once the main program is set, and then returns. That backs the soft-key menu out one level, but nothing closes the select-main-program screen. Scr_FileSel stays active, and the old J17 test hid this by calling ExitSelectMainProg by hand after the pick. The cure I want is to reuse the existing exit path, DoExitSelectMainProgram, right after the ".." hint. A pick then ends exactly as Exit does, and I avoid writing a second close routine that could drift from the first. I want to check that calling it after the menu change leaves Run_Mill active rather than stepping back once more.

The test should drive the real keys rather than the named actions. I link the function keys to "main", press Key(3) and then Key(1), and assert that Scr_FileSel is showing. After activating O1701, it checks that CurrentMainProgram is "O1701", that Scr_Monitor is active and that the fenu is "Run_Mill". Pressing Key(1) and then Key(2) afterwards must leave the monitor up, with the file selector hidden and still on Run_Mill. That shows no stale file-selection state reappears.